In the generated test scenes, the two editor helpers BinalariTopla and BinalariYay are added to the scene but only switched off. Their GameObject fields stay empty, so they do not reference the buildings the way they would in a real level. Anything that reads those fields, or a test that switches a helper on, runs into nulls. Each helper should refer to the buildings whose names match its fields and should still start disabled. The cloud holder also needs the name the game expects for it.

Right now the scene builder creates a GameObject for each helper, adds BinalariTopla and BinalariYay to it, and sets enabled to false. Nothing fills in their fields. Both helpers probably declare public GameObject fields named after buildings with a "PRF" suffix, and in a real level the editor fills those in by hand. In the built scene they stay null, so the helpers are only half present.

I don't want to hard-code every field for both classes. I plan a small Wire routine instead. It disables the helper, reflects over its public fields of type GameObject, strips "PRF" from each field name, and looks for a direct child of the scene root with that name. When it finds one, it sets the field. This covers both helpers, and any field added to them later, without keeping a list in sync. Only direct children of the root are searched. Fields with no matching child stay null instead of throwing, because some buildings may not exist in every scene. The replace removes "PRF" anywhere in the name, not only at the end, which is fine as long as the field names follow that convention. I still need to check this against the helper classes. The cloud holder becomes "BulutlAna". I need to confirm that this is the name the game code and the real scene use for it.

Tests should check that the helpers stay disabled after wiring. They should also check that a field like a building's PRF reference points at the building object of the same name under the scene root.